Two bugs in the Fabric Warehouse refactoring. First, when checking whether a position in a column definition falls at or past the column's first constraint, the code compares a column-relative index with an absolute script offset, so the result is wrong whenever the column does not start at offset 0. Second, a row-limit setting of 0 should mean "no limit" and leave statements unchanged, but today it gets applied as a literal limit.

In the column-handling code, the early return fires when `index >= firstConstraint.TextRange.Offset`. That offset is absolute in the script. `index` is presumably measured from the column's own text, since the fix I have in mind only makes sense if it is. For any column past the start of the script, the constraint offset is far larger than `index`, so the check almost never fires. I'll subtract `column.TextRange.Offset` to put both values in the same column-relative frame. That's simpler than converting `index` to an absolute position, which would touch whatever code computes it. I should confirm `index` really is column-relative before relying on this.

In `BuildRowLimit`, a literal limit with no current value is applied directly, so a limit of 0 currently turns into a TOP 0 or equivalent, which wipes out results. I'll return `(null, null)` early when `limitValue == 0`, but only on the `!useVariable` path, since `limitValue` is only meaningful when the literal parsed. The doc comment needs updating to match. Tests should cover:
- a constraint check on a column that is not first in a table;
- a 0 limit with and without an existing TOP;
- a non-literal limit, which still takes the variable path.